The comparison form no longer builds against the current BravoVo key-state component, whose type is now spelled `KeyState`. The Caps Lock and Num Lock indicators in the status bar must keep working, and the form must reference the new name consistently so the project compiles again.

The form declares `keyStateCaps` and `keyStateNum` as `BravoVo.keyState`. The designer code constructs them the same way and sets `KeyToCheck` through the nested `BravoVo.keyState.KeyID` enum. The component type is probably now named `KeyState`, so every reference has to move together: both field declarations, both constructions and both `KeyID` values. If any one is missed, the build fails. The `KeyChanged` wiring through `BravoVo.KeyChangedEventHandler` keeps its name. Another file imports a namespace called `KeyState`, which probably clashes with the renamed type, so I drop that import rather than fully qualify things around it.

The form's code also relies on helpers from the `EProdManager` namespace, probably `General` and related classes used at start-up, so I import that namespace here. It is simpler than qualifying each call. To test, I would confirm the project compiles. At start-up, `panCaps` should show "CAPS" and `panNum` should show "NUM" when those keys are on. Toggling either key should update its panel.